Right now, when an incoming entity carries state or interstate operation-nature (CFOP) codes, they are turned into IDs by searching movement types rather than tax operations. So the codes resolve to the wrong record or to nothing. They should resolve against tax operations so the saved entity points at the right operation nature.

Right now, whenever NaturezaOperacaoEstadual.Codigo or NaturezaOperacaoInterEstadual.Codigo is not blank, the code calls Utils.GetIdByCode with the "MovementType" name and Classe.Get("MovementType"). The comment says this is the CFOP code lookup, and a CFOP is a tax operation, not a movement type. A code sent by the client will probably either match an unrelated movement type with the same code or return no ID, and the entity gets saved with the wrong reference. The fix is to point both lookups at "TaxOperation" and the matching Classe.Get("TaxOperation"). The table name and the class have to change together, or the query is scoped to a mismatched class.

The blank-code checks stay as they are, so empty codes still skip the lookup and keep their current ID. Whatever GetIdByCode returns when nothing matches still needs a look, but this change does not touch it. Other controllers are getting similar fixes to lookup keys and classes. It is still worth checking whether other places resolve NaturezaOperacao through "MovementType". A test should send a known CFOP code for both fields and check that the resolved IDs are the TaxOperation records, and that a blank code leaves the ID unchanged.